When the session animation plays backward, the trail is fed the raw cursor rather than the eased value the head moves by, so the trail drifts away from the head. Separately, a head- or tail-arrival callback that starts a new play loses that new play's callback. Both should behave consistently.

In the backward branch, the head moves by _easing, but m_BCTrail.AddElement is handed _curvePercent. The comment there says the backward pass feeds the raw cursor to the trail while the head moves by the eased value, so the trail and head disagree only when the curve is non-linear. Passing _easing instead makes the two passes match. When no curve applies, _easing is already set to _curvePercent, so that case does not change.

The arrival handlers invoke _headArrivedCallback or _tailArrivedCallback first and null the field afterwards. If the callback starts another play that registers a fresh callback, the trailing assignment wipes it, and that next play never reports arrival. I copy the field to a local, clear the field, then invoke the local. This keeps the fire-at-most-once guarantee and lets a play started from inside the callback keep its own callback. I prefer this to a reentrancy flag because it is simpler.

Tests should check two things. First, a backward play with an easing curve feeds the trail the eased values. Second, a callback that immediately starts another play still has that second play's callback fire exactly once.